CANCEL on the run form opens the done form, but the run keeps going behind it and keeps adding generations. BEGIN stays disabled, and closing the run window also leaves the run going in the background. CANCEL should stop the run. The done form should then show the figures from the moment it stopped, BEGIN should come back so a later BEGIN continues from the current population, and closing the window should end any run still in progress. The program should also exit cleanly under Mono.

Today cancelClick only calls OpenDoneForm and never touches the token source that ButtonClick creates. RunningAlgorithm does check token.ThrowIfCancellationRequested each generation, but nothing ever signals it, so the loop runs on. It keeps writing into the text boxes and picture boxes while the done form is up. If I simply signal the token, ButtonClick is an async void handler that awaits the run without a try. The OperationCanceledException would then escape and probably take down the message loop, and button.Enabled = true would never run.

So cancelClick calls cancel?.Cancel() before opening the done form. The null check matters because CANCEL can be clicked before BEGIN has ever made a source. ButtonClick wraps the await in a catch for OperationCanceledException only, so BEGIN is re-enabled, while other failures still surface. I also pass the token to Task.Delay. A click that lands during the delay then ends the run right at that await instead of after one more sorted generation. I override OnFormClosed to cancel too, so closing the window does not leave a run going behind SelectParams. Separately, the done form opened from this file and the run form opened from SelectParams should be disposed after ShowDialog. Otherwise Mono finalizes them at exit, after GDI+ is gone.

A test should click BEGIN, pump until a few generations have passed, and record the generation count, the elapsed time and the best individual. Then it clicks CANCEL and checks several things. The done form shows exactly those figures and that best score and image. The generation box does not advance after a short wait. BEGIN is enabled again. The run form stays open and SelectParams stays visible.